The eBay connector registers the wrong scheduled tasks on install. It creates entries for listing items, fetching EPIDs and synchronizing status, with task types that probably no longer match the classes that do the work. The third entry is even named "GetEPIDTask". Uninstall also deletes task types that install never creates, so rows are left behind in ScheduleTask.

After install there should be exactly three working tasks: import orders from eBay hourly, sync products daily, and upload prices and stock quantities daily. Uninstall should remove exactly those three. Otherwise the plugin's real jobs never run on schedule.

The insert routine in ScheduleTaskExtentions first deletes an old task if one exists. It then looks up three task types by literal string and inserts any that are missing. Those literals are MelveVo.Plugin.Misc.eBayConnector.Tasks.ListingItemsTask, GetEPIDTask and SynchronizeStatusTask, with intervals of 3600, 86400 and 86400 seconds. The third is registered under the copy-pasted name "GetEPIDTask". Meanwhile the plugin's uninstall looks up "MelveVo.Plugin.Misc.eBayConnector.Task.eBayInventorySync" and "...Task.eBayRepairOrderTask". That is a different namespace segment and different class names, so none of the tasks install creates is removed. The cause is the same in both files: task identity is spelled out as free-floating strings in several places, and those strings drift apart.

What the plugin actually needs scheduled is importing orders, syncing products and uploading prices and quantities. The task names and types for these probably already live, or should live, in eBayConnectorDefaults as TaskNameImportOrder, TaskTypeImportOrder and their siblings. I'll check that those constants exist and that each type string matches the real task class. Install needs a test that counts three rows whose Type matches 'MelveVo.Plugin.Misc.eBayConnector.Ebay%Task', so the types have to fit that pattern.

Copying the constants into both install and uninstall would still leave two places to keep in step. Instead I'll define each task once as a public static readonly ScheduleTask on ScheduleTaskExtentions, named importOrdersTask, uploadProductTask and uploadSalesTask. Each carries Name, Seconds and Type; orders run every 3600 seconds, the other two every 86400. The insert routine looks each one up by its Type, and uninstall in the plugin class deletes by the same three Type values. That way the two sides cannot disagree again.

One subtlety: these static objects are entities. Passing them straight to InsertTaskAsync would probably have the service assign an Id to the shared instance. A second install in the same process, which happens in tests, would then misbehave. So I keep building a fresh ScheduleTask for each insert, copy Name, Seconds and Type from the template, and set Enabled = true and StopOnError = false there as before. Uninstall keeps its existing shape of get-by-type, null check and delete, with the two old eBay lookups replaced by three. I also need to check whether sites upgraded from an earlier version still carry the old ListingItemsTask, GetEPIDTask and SynchronizeStatusTask rows. Nothing here removes them beyond the single oldTask cleanup, so the update path may need to.

Tests should pin down two things. After install there are exactly three ScheduleTask rows of the Ebay…Task form, with the expected names and intervals. After uninstall none of those types remain. Running install twice should still leave three rows, not six, since insertion is guarded by the lookup by type.